When a vale reason is looked up by an ID that doesn't exist, `traerPorID` returns nothing. Callers then fail on a null object. The lookup should return an empty reason object in that case, matching the other by-ID lookups in the business layer.

Right now `ValesMotivo_BL.traerPorID` passes straight through whatever `Datos.Obtener(Of ValesMotivo_BE)` returns. A Nothing or non-numeric argument becomes id 0 through `CInt(Val(If(IdMotivo, 0)))`. When no row matches, `Obtener` probably returns Nothing. The screen code reading properties of the result then throws a null reference. It would need its own checks everywhere to avoid that.

I'll wrap the call in `If(..., New ValesMotivo_BE)` so a miss gives a fresh, default-filled object. The same pattern is going into `Separaciones_BL`, `TipoTarjeta_BL` and the new `Obtener` helpers, so doing it here keeps the layer consistent. That's better than adding null checks in every caller. The trade-off is that callers can't tell "not found" from a blank record except by the default id. Any caller that currently tests the result for Nothing still needs a look. A test should pin down three cases. An unknown id returns a non-null empty object. A Nothing argument does the same. An existing id still returns the populated row.